A provider's patients can be exported to text from File›Export›Text by picking one of the provider's layouts in the report finder. Users with the query feature want to pick the Query layout, refine it in the query builder (for example a condition on the patient's last name plus an extra field), and then export. This path from the report finder into the query builder and back out to the export needs to work end to end. It also needs automated coverage so it doesn't quietly break: the export should contain the matching rostered patient.

The existing tests in this class drive the application through its menus. They use helpers like `Menu`, `Member(Of T)` and `WaitFor`, and they answer modal dialogs through the `mobjAnswer` callback, which gets each dialog as it appears and returns whether it handled it. Nothing yet exercises the report finder's query button. I want a test that starts the main form with the query feature on and walks the whole route. It should save a provider with a role, reopen it through the provider finder, and create a rostered patient. That last step is probably done by `RosteredPatient`, which likely names the patient `mstrName` and ties them to this provider; I should confirm that. Then it runs File›Export›Text on the provider.

The hard part is the nesting of modal dialogs. `FindReport` is modal, its query button opens `Query`, which is also modal, and after that `FindReport` still has to be confirmed and a save dialog answered. If I clicked `cmdQuery` directly inside the callback, the query dialog would open while the callback was still on the stack, and the answer for it would re-enter before the first one returned. I'd rather queue the clicks with `BeginInvoke`. The `FindReport` branch picks the row and posts the `cmdQuery` click. The `Query` branch fills in the condition, presses OK, and posts `FindReport`'s OK. Each step then runs only once the dialog before it has finished. Anything else that shows up is taken to be the save dialog and goes to `DialogAnswers.SaveAs` with a temp path.

The report finder probably loads its layouts after it is shown. So the callback checks `mobjDataSet` and returns False until it holds at least two reports, which lets the harness offer the dialog again later. The `blnAsked` flag stops a second pass through the finder branch once the row has been chosen. The row is found by index where the report `Code` equals "Query". If `cmdQuery` is disabled for that row, the test cancels and records that, so the later assertion fails with a clear message instead of hanging. In the query dialog, I select the LastName node under Name in `trvMain`, type the patient's name into `txtString`, include it as a condition, and add the field. I capture the count in `lstFields` before OK.

Other code may need touching. `FindReport` has to expose `cmdQuery`, `ctlGrid` and `mobjDataSet`, and enable the button for a Query layout. The `Query` form has to have `trvMain`, `txtString`, `cmdInclude`, `cmdAdd`, `lstFields` and `cmdOK`. Its result also has to reach the export when `FindReport` is confirmed. I still need to check each of these in the project and fill in whatever is missing rather than assume it exists.

The export file may be written after the menu call returns. So the test waits until the file exists and is non-empty, then sleeps briefly before reading, because a file that has just appeared may still be being written. I activate the provider window and wait until it is the active MDI child before exporting, so the export applies to the provider. The temp file is deleted afterwards.

The assertions pin down three things. The query button is enabled for the Query layout. Exactly one field ends up in the field list after a single add. The exported text contains the patient's name, which shows the name condition picked the provider's rostered patient and the added field carried through.